The season player ranking builds its order from a record set that nothing fills any more. Each team now keeps its own season records, both from the season load and from games played. The ranking should show those per-team records, so that season leaderboards reflect what players have actually done.

The season ranking class creates a ModeRecordInfo in its constructor and hands it to Init, and the inherited RefreshPlayerRecRanking sorts whatever that set holds. Season stats now go into each Season.Team's recordInfo. BuildSeasonPlayerRecords applies game records there, and SeasonManager applies each match's away and home TeamRecord to recordInfo during the pennant race or to recordInfoPS otherwise. So the ranking's own set no longer gets filled. I could make every writer also update the ranking set, but that keeps two copies that can drift apart. Instead I hide RefreshPlayerRecRanking with a new method that resets the set, inserts every team's batterRecords and pitcherRecords from recordInfo (passing false to the insert calls), and then calls the base method.

One edge case: because the method uses `new`, callers reaching it through the base type still get the old method. I need to check that call sites use the season type. Postseason records in recordInfoPS are left out on purpose. A test should play a game, refresh, and confirm the ranking holds those player lines exactly once, with no duplicates after a second refresh.